The text elements in the TRM preview do not compile against the PdfSharp version the project now uses. Measuring and drawing pass System.Drawing brushes, rectangles and points straight to XGraphics, and use measured sizes as SizeF. That PdfSharp build no longer converts these types implicitly. Word-wrapped measuring with a width limit also fails to build. Labels, page numbers and trace lines need to build again and measure, wrap and render as they did before, so that preview and PDF output keep their layout.

This element measures its text with the spaces turned into '#'. It calls xgr.MeasureString and stores the result in a SizeF. When Wrap is set, it measures again at 90% of fMax. Render builds an XFont at ScaleValue(Font.Size). It then draws through ForeBrush, into a RectangleF when wrapping and from a PointF otherwise. All of this relies on PdfSharp accepting System.Drawing types and returning types that System.Drawing code can use, and the current build does not. ScaleValue also no longer accepts Font.Size as it is, probably because the size is now a double, so it needs an explicit cast to float.

I don't want to rewrite every element to hold XBrush or XRect itself, because Element exposes System.Drawing brushes and pens throughout. A small internal static class of conversions keeps each call site a one-word change. The same fix applies to the other text element, PageNumber and the trace line. XGraphics has no width-limited MeasureString overload, so the wrapped case needs a helper that takes xgr, the text, the font and the width. The wrapped text must still come out taller than a single line.

There are edge cases. The brush conversion only understands SolidBrush, so any other brush falls back to black. In the Wrap branch the rectangle is h+10 high, and its width can be negative. GDI+ drew nothing for a negative rectangle, so the conversion clamps width and height to zero. A test should check three things: unwrapped sizes match one measured line plus padding, the wrapped height grows at a narrow fMax, and drawing with a zero or negative width does not throw.